The profile dialog (the one that edits application profiles: power, sensitivity, overlap, orientation) has to serve as the first step of Tx Auto Assignment. The caller needs to learn which profile the user chose once the dialog closes. Today the dialog breaks in several plain cases. An empty applications table makes it fail on load. A stored power or sensitivity that is not among the combo items shows as blank. Typing non-numeric text into either combo and saving throws an error. The dialog should report the chosen profile's name and handle all of these cases without crashing.

Right now the load handler fills the applications table and sets profileListBox.SelectedIndex to 0 with no condition. When the table has no rows, that assignment throws. ShowSelectedProfile indexes hardwareDataSet.applications.Rows by the list's SelectedIndex, so a selection of -1 would also fail there. For the combos it uses Items.IndexOf on the value's ToString text. The comment admits that a value missing from the list clears the selection, which leaves the user looking at an empty field for a value that is really stored. The save path calls System.Convert.ToDouble on the combo text, so anything non-numeric throws a FormatException out of the handler.

I'll handle each case where it happens. On load, I select the first item only if the list has items. Otherwise I call the existing SetEditingEnabled(false), so nothing can be edited against a missing row. ShowSelectedProfile returns early when nothing is selected. When IndexOf misses, I put the value's text into the combo instead of leaving it blank. This keeps the item lists unchanged while still showing the real number. In the save path I use double.TryParse for both fields. If either parse fails, I reload the selected profile and return rather than write anything, so bad input reverts instead of showing an error. The caller in MainForm reads the chosen profile through a new ProfileName property. That property returns profileListBox.Text, because the caller matches on r.name when it refills the table. It is probably worth checking whether ShowDialog can end with OK while the list is empty. In that case the caller finds no matching row and simply returns.

Tests should cover several cases: loading with an empty applications table, a stored power such as an odd value that is missing from the combo items and shows as text, saving with "abc" in sensitivity leaving the row unchanged, and ProfileName returning the selected name after OK.